Several public methods in the game library carry interop marshalling attributes that do nothing. The font image helpers on TUGraphics mark their char parameter as a two-byte unsigned value. Elsewhere, bool parameters and bool return values are marked as one-byte. None of these methods is called across a native boundary, so the attributes are noise, make the signatures harder to read, and suggest a P/Invoke contract that does not exist. I want the signatures to be plain C# with the same behaviour.

Right now getFontImage, getFontImageARGB, getFontImageBit and getFontImageByte each take their char wc parameter with [MarshalAs(UnmanagedType.U2)]. That is the only reason the file imports System.Runtime.InteropServices. MarshalAs only matters when a value is marshalled to unmanaged code, for example through a DllImport or a COM-visible call. These are ordinary managed static methods that render a glyph into a bitmap and hand back an IntPtr or an array. Managed callers such as getFontImageARGB, which forwards to getFontImage, never go through a marshaller, so the attribute is inert. I'll strip it from all four signatures and drop the using, which leaves nothing in the file that needs it. The same cleanup applies to readBMP's bool cr parameter and to the [return: MarshalAs(U1)] on isRight, isLeft, isDown and isUp. The redundant DefaultMember("Item") on TUList can go too, since TUList declares no indexer of its own and inherits that attribute from List<T>.

I'm deliberately not keeping the attributes "just in case". If native interop is ever needed, the marshalling belongs at the DllImport declaration, not on these methods. Parameter names, types and order stay the same, so callers still compile and binding by name is unaffected. A test only needs to confirm the project builds and that these methods return the same data for a sample character and font as before.